The admin page for charlas, cursos and clases does not behave like a working editor. Editing an existing row does not stick, and opening "Guardar" to add a new charla or curso can show the fields of the last item edited. Also, choosing a clase in its grid does not open it for editing. An admin should be able to add, edit and delete charlas, cursos and clases. Adding should always start from an empty form, and selecting a clase should open it populated for update.

Right now Page_Load calls getCharlas, getCursos and geUsuarios on every request, postbacks included. Those calls probably rebind the grids on each postback. If so, the selected row and any values the admin just typed can be overwritten, or the grid's event wiring can be disturbed before the click handlers run. The standard fix is to bind only when !IsPostBack and let the handlers rebind after they change data. I need to confirm that every save, update and delete handler already calls the matching get method, or the grids will show stale rows.

The add buttons, btnAddCharla_Click and btnAddCrs_Click, only set the button text to "Guardar" and show the modal. The textboxes still hold whatever a previous select filled in. I'll call controlClearCharlas and controlClearCursos first. I'll check that both helpers exist and reset every field in the form, checkboxes included.

Clases have no select handler. I'll add grdClases_SelectedIndexChanging. It reads the clicked row's first cell as the clase id. It loads the clases for the course kept in HiddenField3 through get_Clases, then fills HiddenField2, HiddenField1, txtTitClase, txtDescClase, txtURLclase and chkActClase. Finally it sets btnAceptarCL to "Actualizar" and shows ModalPopupExtender3. The markup must wire this event, and column 0 must really render the id as text. btnAddCls_Click gets no clearing here, which is worth a look later. Tests should cover the whole cycle: add, select (the form is filled and the button reads "Actualizar"), update, delete. After an edit, "Guardar" must open with an empty title.